When a marker definition contains three or more CHANNEL conditions, the conditions after the first are not parsed correctly. Each one should be matched only within its own span of text, so that every condition filters the markers as written and none bleed into the next.

ApplyDefinition collects the CHANNEL token positions once, at the start, from the full definition string. Inside the loop it cuts the front off definition after each match, but it still uses tokens[i + 1].Index to limit the next Substring. Those indices point into the original text, not into the shortened string. From the second iteration on, the bound is too large by however many characters earlier matches have removed. So SignalLocationAndMarkerValues can run past the next CHANNEL token and swallow part of the following condition. The bound could even exceed the remaining length and throw.

I'd rather not re-run Regex.Matches on the trimmed string each time, because that changes the loop's structure. Instead I'll keep a running count of consumed characters and subtract it from the next token's index. This relies on each match starting at the front of the remaining text, which the trimming already assumes. A test should use three or more conditions and check that each one narrows the markers on its own values.